The background music volume control misbehaves at both ends of its range. At the low end the small saved volume is replaced on the next frame, and at the top the "Máx." label gets swapped back for a number. Both end states should stay as set.

When volumeSomBackground drops to 0 or below, the code snaps the working value to 0.1f and saves 0.01. At the top end it sets textVolumeSomBack.text to "Máx.". A later block then writes the numeric label and saves volumeSomBackground to PlayerPrefs under "VolumeSomBackground". That block's condition uses ||, "> 0.1f || < 1", which is true for every float other than NaN. So every frame it overwrites both end labels and the saved 0.01. The fix is to change || to &&, so the block runs only strictly between 0.1f and 1. I keep the end blocks as they are, because their special cases are the behaviour we want. I also update the comments, which currently describe the always-true behaviour.

At exactly 0.1f or 1 the middle block no longer runs. Whatever the end blocks set then stays, though I still need to check what the low-end block writes to the label. A test should cover three cases. First, after dropping below zero, the saved value stays 0.01. Second, at 1 the label stays "Máx.". Third, a middle value such as 0.5 updates both the label and the saved volume.